The design screen's view model and mouse tools need the canvas to carry a reference to its selection frame. The canvas also needs a switch that stops mouse editing while a pattern is loading. Today the canvas base control has neither. Without them, edits can land on a half-loaded drawing.

Right now the canvas base class holds the data origin X, Y, the window height BHeight, the scale, the knife id, the change flags and the frame hooks, and Data2Win maps millimetres to window coordinates. It has no place for the selection frame drawn on it, and no state saying whether it currently accepts mouse edits. The new design view model's MouseDown returns early when canvasView.isPainting is false, so the canvas has to expose that flag. Its default should be true, so that every existing canvas keeps working as it does now. It is only switched off while a pattern loads.

I'm adding EditRect as a plain UserControl property. That avoids the shared control library depending on the design project's EditRect type. I'll keep both additions as auto-properties with no logic. Tests should check that isPainting defaults to true and that mouse presses are ignored while it is false. Whoever loads patterns still needs a look, to make sure it turns the flag back on even if loading fails.